Scroll views built in code, such as the credits and other lists, do not scroll. Dragging over them leaves their content where it is, so items below the visible area can never be reached. For example, cards further down the shopkeeper's removal list cannot be picked. Every scroll view should actually scroll its content.

AfterRun.ScrollView adds a ScrollRect to the view right after creating it. It then builds the viewport and a content rect inside it and returns the content. Nothing ever assigns ScrollRect.content, so the ScrollRect has no target. Drags move nothing, and anything beyond the visible height stays out of reach. The same pattern appears in other builders: FloorScene's remove-deck view and the info scroll in BattleObjects, while FloorScene's deck view has no ScrollRect at all.

The fix is to build the content first, then add the ScrollRect and set its content to the content's RectTransform cast from its transform. Reordering this way keeps the wiring at the point of creation and needs no separate lookup. I leave the viewport field alone for now. Other scroll views in the project probably follow the same pattern and still need a look. A test should open the shopkeeper's removal dialog with a deck long enough that a card sits below the view. It should check that tapping that card does not show the frame, drag upward inside the view's collider, then tap again. After the drag the frame should appear beside the card, and confirming should remove it from the deck.